The SIPLUS HCS4200 rules still refer to the device type through the old flat constant on DeviceTypes. The project is moving device type IDs into per-family groupings. These rules should use the IoSystems grouping so they keep compiling and match the rest of the codebase.

Right now this rule filters devices with IterateDevices, matching on DeviceTypes.SIPLUS_HCS4200. It then builds a device type from that constant, together with the "IoSystems" family, to look up the calculation service. The broader refactor groups device type IDs by family. The S7-1500 rule, for example, moves to DeviceTypes.Controller.S1500 and DeviceFamilies.Controller, and property keys move to DeviceProperties.Keys and ArticleProperties.Keys. The flat SIPLUS_HCS4200 name no longer fits, so I point both uses here at DeviceTypes.IoSystems.Siplus_Hcs4200.

I keep the literal "IoSystems" family string as it is, because the other HCS4200 rules in this refactor keep it too. I also leave the rounding and division logic alone. The sibling rules need the same switch in their device checks. A few of them also need updated usings, such as the Helper namespace moving under Cyravex.Business.SelectionTool.

A test should confirm that the rule still fires only for devices whose DeviceTypeId is the HCS4200 type. That probably assumes the new constant keeps the old value.